After a publish, ACQ logs the reference data source history for a data field category with a stale or wrong originating message definition. It may even fail when the new data field source id is missing from its cached configuration. The history should always reflect the newest published release, including across successive publishes.

When the originating data field source id is set, the code looks up the parent message definition. It does this by indexing `CurrentDevCfg.ConfigModels` with that id and then following the `OwnedBy` relationship. `CurrentDevCfg` is a cached configuration. After a publish it can still hold an earlier release, while the reference data sources have just been refreshed from `_configurationRepository.CurrentDeviceConfiguration`. So the id can come from the new release and be resolved against the old one. It then either finds the wrong owner or throws because the id isn't in that dictionary.

The fix is to read `_configurationRepository.CurrentDeviceConfiguration` once into a local and use that local for both the null check and the lookup. The lookup then matches the configuration the sources came from. I'd rather do this than try to keep the `CurrentDevCfg` cache in sync, which is probably used elsewhere and is a wider change. The test should resolve `IReferenceDataSources` from ACQ's container and call `UpdateAfterPublish` after each of two publishes. It should then assert that the latest history row for the category points to the newest message definition.